When the editor opens a folder that has no card files, there is no card to show or edit, so the editor starts in an unusable state. A folder with no cards should open on a blank card 1 of character 1. Followups that point at cards which don't exist yet also need handling.

After all files are read, the loading code goes straight to FindStories. If no card files were present, nothing has been created, so an empty folder leaves the editor with nothing to open. Calling GetCard(1, 1) before FindStories probably fixes this, because GetCard looks like the accessor that creates a card on demand. For a folder that already has cards, card 1 of character 1 probably exists already, so the call should change nothing there. I still need to confirm that GetCard returns an existing card untouched and does not reset it.

In the substory marking, followups are looked up with CardAt. CardAt probably only finds cards that already exist, so a followup that points at a card not yet written would have nothing to mark. Switching that lookup to GetCard makes sure the target exists, so it can be tagged Substory when its eType is None or Story. A test should open an empty folder and see card 1 of character 1. Another should check that a followup pointing at a missing card creates that card as a Substory.